The template parser treats any "x" followed by a word and parentheses as a function call, even in the middle of an ordinary word. Text like "list.indexOf(b)" is therefore mangled. Separately, xQS inserts query-string values unchanged, so markup or x-function syntax in a request value gets rendered or evaluated. Plain text should stay intact, and query values should appear only as literal text.

ProcessInput finds calls with a regex that begins with a bare "x". Nothing stops it from matching partway through an identifier, so "indexOf(b)" splits into "inde" plus a call to xOf. Putting \b in front of the x anchors it to a word boundary. Calls at the start of input, or after a space, ">", "|" and the like, still match. An x that follows a letter, digit or underscore no longer does. I prefer this to a lookbehind for specific characters, because it follows the regex's own notion of a word character.

xQS has two paths. With one argument it returns Request.Query[...] as a raw string. With two, it uses that value if present and the default otherwise. In both, the value goes straight into the output, where later passes may evaluate it. I'll run the request value through EncodeRequestValue in both paths. That helper probably already produces the xSum&#40;1,2&#41; form used for the master page's [qs-…] placeholders, though I should confirm it. The template author's default stays as written. Tests should pin down that "list.indexOf(b) = xSum(1, 2)" renders as "list.indexOf(b) = 3". They should also check that q=a<b xSum(1,2) comes out as "a&lt;b xSum&#40;1,2&#41;" from both xQS forms, for logged-in and anonymous requests alike.